The file-management page in the administrator area is hard to read and maintain. Its locals have meaningless names such as str, text1, text2, table2 and num. Several methods copy a value into a temporary variable only to return it straight away. One substring length is written as a hex literal, and some conversions are redundant, such as converting a string to a string. I want this page tidied so the code reads plainly. Upload filtering, saving, listing, row formatting and the user-name lookup must all behave exactly as they do now, since administrators rely on this page daily.

The page's upload handler takes the client path from UploadFile, strips everything up to the last backslash and calls Path.GetFileName. It then checks the extension, after trimming trailing dots and spaces, against a blocklist of ASP.NET types: .aspx, .ashx, .asmx, .axd, .asax, .ascx, .master and .config. If the extension is not on the list, it saves the file under SavePath(). The logic is fine, but the result lives in a variable called str. I'll rename it to fileName and touch nothing else there. The extension list, the trimming and the message text stay exactly as they are.

The remaining noise is mechanical. In the listing method, the file length goes into a long num and then through Convert.ToString(num.ToString()), which converts a string to a string. Calling info2.Length.ToString() gives the same text. The method also ends by assigning table to table2 and returning table2, and the user-name helper does the same with text2. SavePath stores its result in text1 before returning it, and calls ToString() on SelectedValue, which is already a string. All of these collapse into direct returns with no change in behaviour.

In the item-bound handler, cell text longer than 40 characters is cut with Substring(0, 0x21). Writing 33 in decimal is clearer and is the same value. The 40 threshold and the appending of the fourth cell stay unchanged. The user-name helper also reads identity.Ticket into an unused ticket variable. I'll leave that line alone rather than widen the scope, because the other pages in this sweep keep their ticket reads too. Those pages are getting the same kind of cleanup: clearer names in the email collector, parts in place of ddd, direct returns in their user-name helpers, and removal of an empty QQ constructor. This file should match that style, and I'm not trying to go further.

Edge cases are limited to equivalence. long.ToString() and Convert.ToString of that string give identical output. Dropping ToString() on SelectedValue does nothing, since it is already a string. A test should check that a file with a blocked extension, including one with trailing dots or spaces, is still refused with the same message, and that an allowed file lands in the selected subdirectory. It should also check that the listing's size column shows the byte count and that names longer than 40 characters are cut to 33 characters plus "..." followed by the fourth cell's text.